When the production order completions view opens, its XAML bindings are hooked up before the filtered product view and the default status exist. The status selection and filtered list can then start out empty or out of step. The view should open already showing the default status and its filtered products.

Right now the ProductionOrderCompletionsView constructor calls InitializeComponent first. Only after that does it build FilteredProducts from CollectionViewSource.GetDefaultView(Products), attach ProductFilterPredicate and set SelectedStatus from StatusList with the case-insensitive default match. So when the XAML loads, the bindings resolve against null or unset properties. They pick up the later values only if change notification fires, and a selector bound to SelectedStatus may push its own initial value back. I could raise property-changed events after setup, but moving InitializeComponent to the end of the constructor is simpler. The same reordering goes into ProductionTaskPanel, while PackingAndHistoryPanel moves InitializeComponent only past the ViewTypes setup, before SelectedViewType is set.

One risk is that something in the constructor might touch a named XAML element before InitializeComponent runs, which would now hit null. The part I'm moving past uses only plain properties, but the rest of this constructor still needs a look. A test should construct the view and check that SelectedStatus equals the default, or the first status when none matches, and that FilteredProducts is applied when the view loads.